Two float divisions in this file cast both operands to float even though casting the numerator alone already forces floating-point division. The redundant second cast adds noise. The code should be cleaner without changing any computed percentage or normalized value.

Two places divide with both sides cast to float. One is the proficiency percentage, where `totalProficiency` is divided by `totalInstanceSkills`, the count of `m_skillResults`. The other is the `normalizeValue` getter, which divides `m_correctAnswers` by `m_totalAnswers`. In C#, once the left operand is a float, an int right operand is promoted implicitly, so the second cast does nothing. I drop the cast on the denominator and keep the one on the numerator. That way a reader still sees plainly that this is float division and not integer division.

Results stay identical, including the edge case the summary comment already documents. When `m_totalAnswers` is 0, the division still gives NaN or Infinity rather than throwing, because it remains a float division. The same holds if `m_skillResults` is empty in the first spot. No other code needs to change. A test should pin down that `normalizeValue` returns the same float for normal inputs, and NaN for 0/0, before and after the cleanup.